Two spots in MainWindow read misleadingly. In the unattended-host start path, the flag returned by the UI-thread check is named as if it meant "operator role active", but it really means the opposite: the host may start. A comment also names the wrong host states. Both should describe the actual logic so later edits don't invert it by mistake.

The dispatcher lambda in the unattended relay start returns false when the window is closing, when no Windows session is available, or when IsOperatorRoleActive() is true. Otherwise it captures _managementClient and the enrollment and returns true. The result is stored in operatorRoleActive, and the caller bails out on !operatorRoleActive. That reads as "return if the operator role is not active", which is the opposite of the real meaning. The result is really a permission to start the unattended host, so I'm renaming it to canStartUnattendedHost. The logic stays the same; only the name changes, which is safer than flipping the return values to match the old name.

Separately, the comment above the `_hostState is HostUiState.Waiting or HostUiState.ApprovalPending && !_hostEnding` check says "Waiting or Connecting". The pattern actually tests ApprovalPending, so I'll correct the comment and leave the condition alone. Neither edit changes behavior, so existing tests should still pass. If any test asserts that starting is skipped while the operator role is active, that is the one worth keeping.